Form2's class-assignment routine keeps a local variable, dvsurekli, that is filled from a siniftut cell and never read. A couple of other files import namespaces they no longer use. This dead code misleads readers and should go, with assignment results unchanged.

Before sorting DataGridView2, Form2 declares dvsurekli alongside maxhds, kalanhds and durumuzunluk. In the branch where kalanhds equals maxhds, it stores siniftut.Rows(index).Cells(4).Value in dvsurekli right before adding a new siniftut row and a sinifatamatut row. Nothing reads the variable afterwards, so the declaration and the assignment both come out. I am not reworking the branch or repurposing the value, because the row additions and the bulundu flag already carry the real result. One edge case needs a look. That cell read is an implicit conversion to Integer, and it could throw if index does not point to a valid row or the cell is empty or non-numeric. After the cleanup that can no longer happen, so the branch can only become more permissive.

The same cleanup removes the unused System.IO import from the test helpers and the unused System.Text.RegularExpressions import from the Veri data module. Before dropping them I still need to confirm nothing in those files relies on them. The existing tests should confirm that the rows added to siniftut and sinifatamatut for a section stay the same.